In the Verify method, the comment that lists the accepted datatypes sits on one very long line. It runs past the line-length limit the rest of the file follows and is awkward to read in side-by-side views. It should be wrapped onto two lines, and nothing else should change.

In Verify, after base.Verify() and reading DatatypeInfo.Datatype, there is a single-line comment. It says that only Float, Double, Int, UInt, Long, ULong and Enumerator are accepted, and that a string datatype, for example, fails. The condition below it is already split over several lines. The comment is the one line that runs long, which makes it stand out and is probably what triggers line-length warnings. I will break it after "a string" so the continuation "datatype fails." goes on a second // line with the same tab indentation.

I am not rewording the comment or turning it into an XML doc comment. It describes the branch directly beneath it, not the method, so it should stay a plain inline comment that keeps the same text. The type comparisons and the behaviour of Verify stay exactly as they are. Since only a comment changes, there is no behaviour for a new test to check. It is enough that the project still builds and any existing tests of Verify still pass.